The exercise forms, such as One_leg_Dumbbell_Calf_Raises, build their GIF paths by joining strAppDir to the file name with a hard-coded backslash. On platforms where backslash is not a directory separator, the animation images are not found and the forms fail to load or to switch views. The GIFs should load wherever the app runs, both when a form is built and when the view toggle is used.

In One_leg_Dumbbell_Calf_Raises the constructor loads one_leg_d_calfraise_on_sb.gif, and menuItem5_Click switches between that file and one_leg_d_calfraise_on2_sb.gif depending on viewcounter. Each path is strAppDir + "\" + filename. On a non-Windows runtime the backslash is an ordinary file-name character. The System.Drawing.Bitmap constructor then looks for a file that does not exist and probably throws, which breaks form creation and the toggle. The other exercise forms (Lunges, Hack_Squats, Front_Squats, T_Bar_Rows, and so on) use the same pattern, with either & or +, so they need the same fix at every site, including both branches of the toggle.

Path.Combine would be the more idiomatic choice. The smallest consistent fix, though, is to use a forward slash, which .NET accepts on Windows too. It also leaves the string-concatenation style in each file as it is. I should check how strAppDir is built: if it ends with a separator, we get a doubled slash, which is usually harmless but worth confirming. A test should build each form and press the view toggle twice, so that both GIFs load without an exception on each platform.